The currency editor window reads and saves the currency list and the selected currency through its own settings handle. Other parts of the application, such as the settings page and the team staff page, are moving to one shared configuration. As long as this window still works on its own handle, a currency added, updated or deleted here may not match what the rest of the application shows or saves. We want this window to read and save currencies through the same single configuration as everything else, and its current behaviour must stay the same.

Right now the window goes through `da.beh` for everything. `fillCurrencyCombo` loads `da.beh.Currencies` into `cmbCurrency` and selects `da.beh.Currency` when it is set. The delete handler refuses to remove the last currency, using a count of one in either the combo or the list. Otherwise it removes the selected item and falls back to `Currencies[0]` if `Currency` ends up null, then saves. The add/update handler looks up a currency by `txtName.Text` and either adds `currentC` or copies `Value` and `Symbol` onto the existing entry, then saves and refills the combo.

The trouble is that the settings object this window uses is not the one the rest of the GUI is switching to. The settings page and the staff page are replacing `da.beh` and `MainWindow.beh` with `FMRTESettings.Config` from `FMRTE_Framework.Settings`. If this window kept the old handle, two objects could hold the currency list and each could save its own copy. I keep the calls exactly as they are and only change the receiver to `FMRTESettings.Config`, with a using for the namespace. Keeping the old handle as a forwarding alias would hide the duplication rather than remove it.

The logic itself stays unchanged, so the edge cases stay too. The last-currency guard still blocks deleting the only entry. The null check after removal depends on how the shared `Currency` property resolves once its backing entry is gone, and that still needs a look in the config class. Update-by-name still overwrites only `Value` and `Symbol`. Every other reference to `da.beh` across the GUI needs to be found and switched, or the split remains.

A test should add a new currency, update an existing one by name, and delete a non-selected and then the selected currency. After each step it should check that the shared config's list, its `Currency`, and the saved file agree. It should also check that the settings page's currency combo shows the same list afterwards, and that deleting the last remaining currency is still refused.